Overtime for a billing period should count all time the time clock records. That includes days on which the employee has no work schedule, such as a Saturday. Nothing currently proves that a calculation counts time worked on an unscheduled day in the "hours worked" it reports for the month. A regression there would silently under-report overtime and pay. The flow runs from the time-clock import, through the overtime configuration and calculation, to the overtime table. We want it covered end to end, so that unscheduled work time is shown to count toward the month's hours worked.

The timeclock tests already cover importing work time through the public RCP endpoint and reminding employees about open entries. None of them goes on into the overtime side. The overtime calculation depends on several pieces being wired together. The user must be mapped to an ERP foreign id. The user needs a billing period taken from an HR component value, and that value only becomes visible after the HR component cache refresh job runs. There must be an overtime configuration that names that HR element, and a calculate call. Any of these could drop work time that has no schedule to hang on. The risky case is a day that exists only in the time-clock data.

I'll build the scenario in one scope. I map the admin to foreign id 1999. I create an "Okres rozliczeniowy" HR component whose dictionary holds a one-month value, and assign it to the admin from 2026-01-01. Then I run HrComponentCacheRefresh so the period is resolvable. Next I import two days through /api/Public/rcp. The first is 2026-09-05, a Saturday, from 08:00 to 12:00. The second is 2026-09-07, a Monday, from 08:00 to 18:00. The admin probably has no schedule at all, so both days are unscheduled. The Saturday makes the intent unmistakable even if a default weekday schedule exists somewhere. I then put the overtime configuration with CalculationType 0, a start of 2026-09-01 in Unix milliseconds, and the HR period's id. After that I post a calculate for the admin alone.

To check the result I use the same read path the UI uses, /api/Overtime/dx, rather than querying the database. I select the single row for the admin whose date starts with 2026-09. Its hoursWorked should equal 14 hours, expressed in milliseconds as the API returns it. That is 4 hours plus 10 hours, so the Saturday is counted in full. The Monday's hours beyond a normal day are not lost or capped either. I'm asserting on the sum for the month rather than per-day overtime, because the month row is what the table exposes. It is also the figure that would change if unscheduled days were skipped.

Constructing the start date from a local DateTime mirrors how the client sends it. That could shift near midnight across time zones. I'll accept that for now, because September 1 is well clear of the imported days. Using Single also makes the test fail loudly if duplicate September rows appear. No production code needs to change for this; it is purely a regression test.